On Mono, the code that takes the shared named mutex fails with PlatformNotSupportedException when it tries to grant everyone full control over the mutex. This breaks the operation on non-Windows hosts. The operation should run there, with the mutex keeping its default access, and Windows behaviour should stay unchanged.

At present the code builds a MutexSecurity with an allow rule for the World SID at FullControl and always applies it with _mutex.SetAccessControl(mSec). Mono has no mutex ACLs, so that call throws PlatformNotSupportedException, and we never reach the hasHandle/try part that acquires the mutex. I'll guard only the SetAccessControl call with Environment.OSVersion.Platform == PlatformID.Win32NT. I'm using this check because the new storage code uses the same one, so the platform test reads alike across the project. I'm not catching the exception, because that would also hide real failures on Windows. Building the rule and the MutexSecurity object apparently succeeds on Mono, since only the setter is named as the failure point. Still, I should confirm that constructing them does not throw there.

I'll also drop the unused usings for ReplayManagerAPI.Common.Exceptions, ReplayManagerAPI.Common.Helpers and ReplayManagerCommon.RegistryManagement, which probably are not available in the non-Windows build. I need to check that nothing else in this file still depends on those namespaces. A test run under Mono should show that the mutex is created and acquired without an exception. On Windows the ACL should still be applied.